Three faults need fixing in the PCIBuddy editor. When a collapsed entry near the bottom of the item grid is folded, the last two rows are always hidden, even when they are not continuation rows of that entry. Loading a short or truncated script stream can throw instead of being rejected or read as far as the data allows. The first page tab also has no caption. Folding should hide only the entry's own rows, bad script files should not crash the tool, and the first tab should show a label.

In the grid's click handler, folding walks down from e.RowIndex + 1 and hides each row whose column 0 is 0 and column 2 is 0xffffffff. The loop stops before RowCount - 2, so when it reaches RowCount - 3 it hides rows iIndex + 1 and iIndex + 2 without checking them. That is wrong if either of those rows starts a new entry. I will keep the loop as it is and add guards at the end. Row iIndex + 1 is hidden only if its column 2 is 0xffffffff. Row iIndex + 2 is checked only after that, and hidden only if its own column 2 matches. This stops the hiding at the first non-continuation row, which matches what the loop does elsewhere. The other panel has the same loop, so it gets the same guard.

The script loader checks bArray.Length > 4 + index but then reads bArray[5 + index]. A stream that ends right after token 4 therefore goes out of range. It probably also reads the header tokens after the signature. Requiring Length > 7 + index covers those, and a stream that is too short still returns false and leaves the tabs as they were. The per-entry loop trusts scriptLength even when the token array is shorter. I will also stop it once 15 + index + i reaches bArray.Length, which is probably the highest token an entry reads. A truncated stream then loads the complete entries and quits without throwing.

The designer never sets tabPage1.Text, so I will give it "P. 0". Tests should cover folding an entry just above the last two rows when those rows belong to other entries, rejecting a stream shorter than eight tokens past index, and loading a truncated stream without an exception.